Several method names carry type prefixes, such as "t" or "sz", that suggest a return value the methods do not produce; they return nothing. This misleads readers about what the calls yield. Names should follow the project convention consistently, with no change in behaviour.

The port class's public void tFInitPortConnexion places a port relative to its spool. The "t" prefix reads like a typed return value, but it returns nothing. The same mismatch appears elsewhere. The main form has a private void named szFSetCheminCourantApplication, which returns no string. The port configuration class has tFSetPort. The proportionnel property nSetTraitPositionOff is also named out of line with its sibling nGetSetOffPosition. I won't fix this by making the methods return something to fit their prefixes, because no caller uses a result. Renaming is the honest fix: FInitPortConnexion, FSetCheminCourantApplication, FSetPort and nGetSetTraitPositionOff.

Every call site has to follow. That includes the port loop before FDessiner, both places that set the proportionnel fields, and the startup path. Comments that cite the old names also need updating: the FDessiner ordering note, the "End of" marker and the note on the current-directory loop. FInitPortConnexion is public, so I still need to check for callers outside this project. If the property is now meant to be readable, I need to confirm it actually has a getter. A test only has to show that the build succeeds, that no old names remain, and that ports and proportionnel marks draw exactly as before.